On the event home screen, a guest can tap an event card to open an activity and ask for directions. The directions come up without a location because the locations were never loaded or refreshed. When home data is refreshed from the server, the locations should be refreshed too, so directions work.

The view model's refresh method sets IsBusy and then fetches the guest through _guestService.GetGuestById, passing isGetRemoteData. It also uses the tab item, social feed and weather services. Nothing on this path loads locations. The activities opened from the event cards probably resolve their directions from whatever the local location store holds, so after a fresh login or a server refresh that store can be empty or stale. I'll resolve ILocationsService through ViewModelLocator, as the other services are, and call GetLocations(true) at the top of the try block when isGetRemoteData is set, before the guest fetch.

I'm tying this to isGetRemoteData, not calling it on every load, so that offline and local-only refreshes don't hit the network. I'm awaiting it rather than firing it off so the store is filled before the user can tap a card. That costs some latency under IsBusy. If GetLocations throws, it lands in the existing try and may skip loading the guest, so its error handling needs a look. A test should check that locations are fetched on a remote refresh and not on a local one.